The map view widget has several small reliability problems. If loading data for an RSSI filter throws, asking again for the same filter does not retry the load. Cancelling a circle region edit leaves its finish handler attached. Exported KML polygons carry a style reference that viewers do not resolve to the matching style, so the styles are lost. A theme-change handler is attached again each time the configuration setup runs and is never detached when the widget is deleted. As a result, work is duplicated and deleted widgets keep reacting to theme changes. All four should behave correctly.

The widget has four unrelated flaws, and each one is small. In the load path, the catch block reports the exception through UpdateInfoPanel and returns a completed task, but it leaves m_lastLoadedRssiFilter alone. That field probably records which filter has already been loaded so the same filter is not loaded twice. When a load fails, the widget still believes the filter is loaded, and the next request for it is skipped. I will clear the field to null in the catch so the next request does a real reload.

In the circle edit flow, CanceledHandler removes only itself from m_editCircleMouseAction.Canceled. Its comment says Finished stays subscribed until it runs. If the edit is cancelled, that Finished handler can stay attached to the shared mouse action indefinitely. A later, unrelated finish would then run it against a region that has already been removed from m_regionRenderer, and handlers pile up across edits. The comment itself says the polyline version unsubscribes both handlers, so I will do the same here: the cancel handler will also remove FinishedHandler. I still need to look at FinishedHandler to confirm it already removes Canceled, so that the two paths mirror each other.

In the KML export, styleUrl is written as the bare index, even though the comment ties it to the Style id written further down. KML expects a "#id" fragment to refer to a style in the same document. Without the hash, viewers treat the value as something other than a local reference, and the polygon styling is lost. I will write "#{i}". The Style id itself stays the bare index, which is what the fragment should point to.

The theme hook is the most involved fix. The setup method attaches an anonymous lambda to GlobalThemeHelper.Instance.PropertyChanged. An inline lambda with no stored reference cannot be detached, so every run of that method adds another handler. Nothing removes it in OnWidgetDeleted either, so the global singleton keeps the deleted widget alive and keeps firing FireChanged on its objects. Guarding the subscription with a flag would stop the duplicates but would not allow cleanup. Instead I will move the body into a named method, GlobalThemeOnPropertyChanged. The setup method will unsubscribe it and then subscribe it again, which makes repeated setup runs idempotent. OnWidgetDeleted will detach it next to the existing DefaultNetwork.Changed removal. The body stays the same: it dispatches at ApplicationIdle, calls FireChanged on each TopologyRenderableObject, and then invalidates the map control. The method signature needs PropertyChangedEventArgs, so I have to check that System.ComponentModel is imported.

Tests should cover each fix. After a load fails, requesting the same RSSI filter should trigger a fresh load. Cancelling a circle edit and then finishing a later action should not run the old finish handler. The exported KML should contain styleUrl values that start with "#" and match an existing Style id. Running setup twice should produce exactly one refresh per theme change, and after the widget is deleted a theme change should not touch its objects.